The game engine's update and board-setup code borrows constants by value rather than meaning. A sound-effect volume, a frame wrap and a "not found" sentinel all use the view-window move speed. Cube types are set through a pending-check frame gap, a power-column block name or bare numbers like 64, 26 or 111. The link score formula is built from a clear-frame count and a diamond-tips frame gap. Readers can't tell what anything means, and retuning one timing would silently change scoring, audio or board generation. Each value should express its real meaning, with gameplay unchanged.

Right now the engine's per-frame update and its board initialisation lean on constants that happen to share a value with what's needed. VIEW_WINDOW_MOVE_INIT_SPEED is 100, and the code uses it as the volume argument to every MusicManager PlaySE call, as the wrap point for _powerTipsFrameIndex, and as the x=y sentinel when a search finds nothing. PENDING_CHECK_FRAME_GAP is 25, and it is what assigns the second enemy cube type. BLOCKS_POWER_COLUM is 12, and it is what assigns the cube type for the mushroom/mud background cells. The link score uses GAME_CLEAR_FRAME_COUNTS + destroyingCubeNum/2 * DIMAOND_TIPS_FRAME_GAP_TOTAL, which is 60 plus 20 per pair. Alongside these sit raw cube type literals: 64 for the diamond, 24 and 26 for enemies, 27 for the bug, 111/136/161/186 for the bombs, 759 for the windmill, and 773 and 769 for the bear and pan panels.

The real problem is coupling. If someone tunes the view window speed or the diamond tips pulse, volume, score and board contents change with it, and nobody would expect that. The numbers themselves are right; the names lie about them.

For cube types, GameCube already has named constants, and the board tests already use CUBE_TYPE_DIAMOND_1, CUBE_TYPE_BOMB_1 and so on. So I'll use GameCube.CUBE_TYPE_DIAMOND_1, CUBE_TYPE_ENEMY_1/2/3, CUBE_TYPE_BOMB_1/2/3/5, CUBE_TYPE_BUG, CUBE_TYPE_OBJ_WINDMILL_1, CUBE_TYPE_PANEL_BEAR_1 and CUBE_TYPE_PANEL_PAN_1. I must check that each one equals the literal it replaces: 64, 24, 25, 26, 111, 136, 161, 186, 27, 759, 773 and 769. Otherwise board generation changes. The type 12 for mushroom mud cells has no GameCube name I'm confident matches, so I'll write the literal 12 rather than invent a meaning. The 777/778/779/791 checks can stay as they are for now.

For the score, I'll add LINK_SCORE_BASE = 60 and LINK_SCORE_STEP = 20 next to the other engine constants, and update the comment that describes the rule. GAME_CLEAR_FRAME_COUNTS and BLOCKS_POWER_COLUM then lose their only uses here, so I'll drop them. I still need to search the other partial files of GameEngine for any remaining references before deleting. DIMAOND_TIPS_FRAME_GAP_TOTAL keeps its value of 20 and its comment, since it still belongs to the diamond tips shadow. The volume, wrap point and sentinel become plain 100. A named volume constant would be nicer, but I'd rather not guess whether these uses share one meaning, and the literal at least stops borrowing the move speed. VIEW_WINDOW_MOVE_INIT_SPEED and PENDING_CHECK_FRAME_GAP stay defined at 100 and 25 for their own uses.

Some edge cases to keep in mind. The score expression keeps its left-to-right evaluation: integer division by 2 happens before the multiply, so cubes score 60, 60, 80, 80, and so on, exactly as before. The diamond placement guard compares type != CUBE_TYPE_DIAMOND_1 and then assigns it. That stays consistent only if the constant really is 64. The windmill, key and panel branches keep their order, so later branches still override earlier ones.

The board test should pin the whole third row through named constants, including ENEMY_1/2/3 where it currently writes 24, 25 and 26. That way a wrong mapping fails loudly. A small check would also help: a line of several cubes should yield the 60/60/80/80 progression, so the score rule is held by a test and not only by a comment.